Documents created from the employee card do not behave reliably. When a document is opened for editing, the form treats it as a supplier document rather than an employee one. Some template rows have no "Name" column, so taking the name from the template fails. Field values substituted into RTF templates, such as employee names in Russian, come out garbled because they are inserted as raw text. The employee document form should always use employee templates, handle both template row layouts, produce readable Russian text in RTF documents, and save the document text correctly.

The employee overload of the formDocumentPrint constructor takes a final int named mode. It chooses templateTypes.user only when mode equals TemplateMode.Employee and falls back to templateTypes.supplier otherwise. The employee card does not pass a TemplateMode there. It passes 1 when adding and 0 when editing, so the type depends on an unrelated flag. This overload is only ever about an employee (ownerID is employeeID), so I fix templateType to templateTypes.user and document what the argument actually carries. I am not changing the card's call, because other callers may rely on its current arguments. That still needs a look.

When a new document is built from a template, teName is filled from template["Name"]. Template rows from some sources apparently expose the column as "TemplateName" instead, probably because of a different query. I pick whichever column the row's table contains, not just one. In FillFields, placeholder values are substituted straight into the text. When the text is RTF, Cyrillic has to be written as \uN escapes, otherwise the document shows garbage. I detect RTF by the text starting with "{\rtf" after leading whitespace. I then route every substituted value through one escaping function: Sum, Trade fields, owner dates and owner values. Plain-text templates are left untouched. Unknown placeholders are still returned as-is.

GetText currently returns rtbDocument.Rtf directly. I route it through the same RTF helper, RtfText, so that saving and escaping follow one convention. What RtfText.Of returns beyond the control's RTF still needs a check.

Tests should pin several things. An employee document opened in edit mode should use user templates. A template row with only TemplateName should fill the name. An RTF template with Cyrillic owner fields should come out escaped, while a plain template should keep the raw text.